Saving the ACC broadcasting config writes passwords into the JSON exactly as they are. A password containing a double quote or backslash produces an invalid or wrong file that won't load back. Passwords should round-trip whatever characters they contain.

Right now Save builds the broadcasting JSON by hand with string interpolation. It wraps ConnectionPassword and CommandPassword in literal quotes, and the comment says outright that nothing is escaped. So a password like se"cr\et ends the string early or adds a bogus escape. Reading it back with Load then fails, or returns a different password than the one written. The port is an int, so it is fine as it is.

I'll keep the hand-built layout, with its CRLF line breaks, indentation, and the UTF-16 LE encoding with BOM, because the game may be picky about that format. I only need each password emitted as a proper JSON string literal. JsonSerializer.Serialize on a string gives the quoted, escaped literal, so I drop the surrounding quotes and update the comment. Serializing the whole object would lose control over the formatting.

The existing SimSetup test should use a password containing both a quote and a backslash. After the setup fix runs, it should assert that Load returns the same record, with the port replaced by the suggested one.